Several methods in the distinguished-name helper and related extension classes put a value in a local variable only to return it on the next line. This adds noise without adding clarity. Tidy these spots so each method returns its expression directly, with behaviour unchanged.

The distinguished-name helper has three such methods. The method that joins values with ", " stores the string.Join result in `result` before returning it. GetKeyValuePairs stores the ParseKeyValuePairs output in `keyValues`. ParseKeyValuePairs builds a trimmed, ParsePair-mapped list in `result`. None of these variables is read again, logged or debugged, so each name repeats what the expression already says. The same pattern shows up in the JSON serialization extension, where `jsonResult` holds serializer.Serialize, and in the assembly attribute extension, where `value` holds the cast FirstOrDefault. I'm cleaning them up in the same pass so the style stays consistent.

I'm inlining instead of renaming the locals because the method names already describe the value being returned. The evaluation order and types stay the same. The cast of a null FirstOrDefault still yields null, and ToList still materializes eagerly, so behaviour is preserved. Existing tests covering the join output, the pair parsing and the attribute lookup should pass unchanged. No new tests are needed beyond confirming that.